When a run starts, the player still runs with whatever role, pet, mount and weapon the synced game data held before, not what the player owns and has selected. The run's combo and mount display also stays hidden. Starting a run in the game should show that display and use the current role, pet, mount and weapon.

Today OnClickStartGame only calls StartRoad.instance.OnStart(). Nothing copies the player's choices into UGameDataManager. Role_Id, Pet_Id, Driver_Id and Weapon_Id only hold what something else last wrote, which is why tests had to write those values by hand. So when GameHelper.isGame is true, I show GameRunUI and fill those four values. The role comes from RoleManager.instance.cur_RoleId. The pet and mount come from DataManager.getDataCurrent, which probably gives -1 when nothing is owned. The weapon is DataManagerRole.getEquipCurrentIndex of that role plus one, so 0 means no equipment. Writing through the synced data, rather than poking the player directly, lets listeners react to the change.

Some other code has to follow. With -1 the offsets in ShipsControl go negative, so petId and driverId are clamped at -1. PlayerControl listens for Pet_Id and Driver_Id as it already does for Weapon_Id. GameUI shows the pet and mount skill buttons only when the run has them. TestSetup.StartRun now sets which pet and mount the player owns instead of writing the game data. A test should pin down that a run with an owned mount adds that mount's attack, and that with no equipment or mount the attack is role plus wing.